Several test classes built on the shared host test base each carry their own copy of the same helpers. One makes a temp folder and writes files into it. Others capture console output while a job runs and check that the job returns 0. These copies should live in one shared place so new tests don't duplicate them again.

Today HostTest only starts the host and clears any leftover error. AssemblyTests keeps its own temp directory field, mDir, made with Directory.CreateTempSubdirectory("assembly"), plus a private Write that puts text into a named file there. The viewer and watermark-content tests each have a near-identical helper. It swaps Console.Out for a StringWriter, asserts the job returned 0, restores the console in a finally block, and returns the text. I'll move these into the base class. That means a protected Dir (the prefix becomes a generic "wrp"), a protected Write, and a static Captured that takes a Func<int> so any job class fits. I'll also add a small Ok helper that calls Host.Check and passes the handle back, probably for tests built on entry points.

Dir is an instance field initialized before the constructor body, so each test instance still gets a fresh folder. Restoring the console inside the finally block matters, because a failed assertion must not leave the console redirected. After the move, AssemblyTests uses Dir in place of mDir, and the two runners become one-line wrappers around Captured. Their existing tests should keep passing unchanged.